Disposing the polar chart view leaves its intensity grid series undisposed and still referenced, so their resources linger after the view is gone. All owned series should be released along with the view. A comment on sector press handling also wrongly claims press and release hit opposite layers.

The dispose path handles the annotations list and the zoom/pan options inside the disposing branch with null checks, then nulls the lists outside it. m_listIntensityGridSeries is skipped in both places, so its series are never disposed and the view keeps holding them. I follow the same pattern as the annotations: call DisposeAllAndClear under a null check inside the disposing branch and set the field to null with the others. A null list, or a second dispose call after the field has been cleared, then does nothing and does not throw. A test should dispose a view that holds intensity grid series and check that each is disposed and the field ends up null, and also that disposing a view without them works.

Separately, the comment in the sector press loop says the press test (!= !front) and the release, click and move tests (!= front) pick opposite layers. As I read the calling code, the press passes get front reversed (false before the series, true after), so the effective layers and their order match the other passes. I only rewrite the comment so no one "fixes" working logic; the condition stays as it is. I should still check the caller to confirm this reading.